The schedule service code compares schedule fields against bare numbers. The active filter is 1, the type cases are 1 through 5, and the frequency cases are 0 through 3. A reader cannot tell which number means backup, download, sync, email alert or email notification, or which frequency means once, daily, weekly or monthly, without looking it up elsewhere. The same goes for record_status 1 across the job-costing UI. We want these checks to read by name, with no change at all in the values stored, queried or matched, so the code can be read and maintained safely.

Today the scheduler loads every active schedule by setting qrySchedule.Active to 1 and keying on "active". It then switches on schedule.Type. Type 3 is always enqueued. Types 1 and 2 are enqueued only when m_ServerProperties.bPollingClocks is set. Types 4 and 5 also need m_bMailInitializedOK. A later switch on schedule.Frequency handles 0 as a one-off run, 1 as daily with EqualizeDate, 2 as weekly relative to GetFirstDayOfThisWeek, and 3 as monthly by day of month. None of this says what the numbers mean. That is the whole problem: nothing is broken, but the meaning lives only in people's heads and in the database.

I want named enum members cast to int at each use: ScheduleState.Active, ScheduleTypes Backup, Download, Sync, EmailAlert and EmailNotification, and ScheduleTimes Once, Daily, Weekly and Monthly. I could change the schedule properties to enum-typed fields, but Type, Frequency and Active are ints on a data-access class. Changing them would ripple into the generated layer and every caller. Casting the enum at the comparison site keeps the data model untouched. Case labels accept a constant cast, so the switch still compiles. The important check is that each enum's underlying value matches the old literal exactly: Backup 3, Download 1, Sync 2, EmailAlert 4, EmailNotification 5, Once 0, Daily 1, Weekly 2, Monthly 3, and Active 1. If the enums are declared somewhere else, I need to confirm their values rather than assume them.

The same treatment applies elsewhere. ClockSetup's nType == 3 branch becomes ScheduleTypes.Backup. The many RecordStatus = 1 assignments and filters in the job-costing forms become RecordStatus.Active. I leave other literals such as ClientStatus, SubprojectFlag and ProjectStatusId alone, since they belong to different domains. Nearby comments still mention "record_status 1" and "Type 3". That is fine because the values are the same, though they could be tidied later.

A test should pin the behaviour, not the wording. I would assert the numeric values of each enum member. Each type should be enqueued under the same combinations of polling and mail flags as before. Each frequency should follow the same branch for a given ScheduleTime, ServiceRun and current time.